When a new highest level is reached, the level view's star celebration sometimes never plays. If the matching level item isn't currently shown when the check runs, the celebration is marked as done anyway and is lost for good. It should wait and play once the item appears.

Right now the method returns early if `UILocalData.levelViewStarId >= levelMax`. Otherwise it writes `levelMax` into `levelViewStarId` before scanning `itemSiteList`. The loop then matches only on `levelId`, so an entry whose item is not visible yet still gets `SetStarMovie()` called on it. The movie plays on something unseen, or, if no entry matches, nothing plays at all. Either way the stored id already says "celebrated", so every later call hits the early return.

The fix is to require `isShow` on the matched entry as well. The write to `levelViewStarId` moves inside that match, next to `starMoviePlay = true`, so the celebration is recorded only when it actually starts. If nothing visible matches, the id stays unchanged and a later frame retries. That relies on this method being called repeatedly, which I should confirm.

A test should cover two cases. First, a hidden matching item leaves `levelViewStarId` unchanged and plays no movie. Second, once that item is shown, exactly one star movie plays and the id updates.